When the SDK is set up without the sign-in endpoints (no authorization or token URL), the licensing HTTP client still expects a signed-in user and probably fails on its first request. Licensing calls should work in that setup, just without a user token.

Today the builder always attaches an IdTokenAuthorizationHttpMessageHandler to the client named by LicenseCheckoutHttpClientName, and passes authentication.IdTokenProvider with a null-forgiving operator. But AuthenticationBuilder.Build returns null before it ever assigns IdTokenProvider when IdpOAuthAuthorizationUrl or IdpOAuthTokenUrl is missing. The handler then gets a null provider, and a licensing request probably throws. I can't just check IdTokenProvider when I register the client, because the services are set up and the factory is built before Build runs. So I'll move the endpoint condition into one static predicate on AuthenticationBuilder that takes an IOidcConfig. Build will use it, and the registration will use it to decide whether to add the handler. That keeps the two checks from drifting apart.

The existing licensing test builds AvailableLicensesClientFactory with a partially qualified Core.Config.DorsaviaConfigurationBuilder. While I'm in that file I'll import Dorsavia.Core.Config and use the short name. A test should pin down two cases. With no sign-in endpoints, licensing requests go out without an authorization header and do not throw. With both endpoints set, the token header is still attached. The Recorder handler already in the test can check both.